The trainer record page's tile factory switches on DataboardTileType members named ProtocolTarget and LiveValue. Elsewhere in the project the tile types used are TrainerTarget and Label. Trainer target and live-value tiles should get the right view models and the page should build again.

Today CreateTileViewModel switches on the tile's Type and maps ProtocolTarget to TrainerTargetDataboardTileViewModel. It maps TrainerControl and the sync type to their trainer view models. It sends LiveValue to the base view model unchanged. The code that builds the trainer databoard now creates its target tile with DataboardTileType.TrainerTarget and its secondary value tiles with DataboardTileType.Label. The edit-databoard view models use Label in place of DataLabel. So the old member names in this factory probably no longer exist on the enum, and even if they did they would never match the tiles being created. Either way, trainer target tiles would not get their view model.

The fix is to switch on TrainerTarget and Label, and to leave each case body as it is. Label still falls through to base.CreateTileViewModel. That matters because the generic label tiles on this page are plain live values. The comment saying live values use the base view model still applies. I want a test that a TrainerTarget tile yields TrainerTargetDataboardTileViewModel and a Label tile yields whatever the base factory returns.